The projectile setup registers the KiBlast and Spirit Bomb projectiles with collision radii typed in as bare numbers (0.8 and 4.0). Those sizes belong to each skill's tuning and should be defined alongside the skill. Then a balance change is made in one place and can't drift from what the skill class expects.

Right now the projectile creation code clones MageLightningBombProjectile twice and passes InitProjectileImpactData a hard-coded radius for each: 0.8f for KiBlastProjectile and 4.0f for SpiritbombProjectile. The skill classes already own other tuning, such as damage multipliers, ki costs and the Spirit Bomb explode timing. So a collision size living as a magic number in the plugin setup is easy to miss when someone retunes a skill. Across the mod I'm doing the same cleanup: replacing literals like 1000, 3f, "25" and 100f with named values.

I'll point the calls at static values on the skill classes, KiblastSkill.kibastCollisionRadius and SpiritbombSkill.spiritbombBaseCollisionRadius. I'm not adding a local constant in this file, because the skills should be the single home for their numbers. Those fields must exist and hold the current values, 0.8 and 4.0, so behaviour doesn't change. The Spirit Bomb name says "base", which suggests the radius may be scaled elsewhere, for example by SpiritBombProjectile as it charges. That still needs a look. A test should check that both prefabs still get the same impact radius as before.